The reservation record form is very hard to maintain because its key fields have short names that say nothing about what they hold: cqz, cqy, cqw, crg, csa, ctp, cqx, csd and csb. Anyone fixing a bug in loading, payments, special diets or the cancelled-reservation handling has to trace each one back first, and the comments that mention them are just as opaque. I want these fields, and the comments about them, to have names that describe their role, across every part of the form, with no change in behaviour.

The form loads its reservation in one of two ways. If unitAllocationID is positive, it takes the reservation from that unit allocation. Otherwise, if reservationID is positive, it queries the reservation directly. The guest is then read from that reservation, and MainUnit goes into csj. A data error shows a message, calls a callback that closes the reservation record screen and returns to the main screen, and disposes the form. The rest of the class works from the same few fields. The payment form indexes into the payment-type and department lists by combo-box position. Special diets are loaded into a list and shown in cvc. Extra items, tasks and payments are filtered by comparing each row's Reservation with the loaded reservation by reference. Several controls are enabled or disabled depending on the reservation's Status.

The problem is naming alone. cqz is clearly the current reservation, cqy its guest, cqw the close-form callback, cqx the caller form, crg the special diets, csa the payment types, ctp the department list, csd the sorted payments and csb the display rows that match them. The names hide all of that, so a reader can't tell, for example, that csa[cyl.SelectedIndex] is a payment type lookup. I'll use thisReservation, thisGuest, closeServantFormCallBack, callerForm, specialDiets, paymentTypes, departmentList, paymentList and paymentRows.

I'm keeping the scope to fields whose role is obvious from how they are used. Names such as csi, csj, cst, cvc, dgj, cyl and the many control fields are just as opaque. Renaming them too would make this much larger, and for some I'm not yet confident what the right name is. The static helper calls with odd names and numeric arguments in InitializeScreen stay as they are, because I don't fully understand them. Renaming the lookup and state fields now still makes the control logic readable, and the rest can follow in later, smaller steps.

The class is partial and spread over several files. The payment editing part, the screen setup, the confirmation notes text and the payment list all use the same fields, and the declarations probably live in yet another part. Every reference and declaration has to change together or the build breaks. The comments that name cqz, cqy, cqx, csd and csb need updating as well, or they will point at fields that no longer exist. Lambda parameters and locals such as reservationId stay as they are.

This is purely a rename, so every expression must keep exactly what it does now. That includes the paths that look fragile. If neither ID is positive, the reservation keeps any earlier value or throws. A reservation without a main unit leaves csj unchanged. The reference comparisons only work when both objects come from cre. The balance shown when editing a payment is the reservation's, not the payment's. The Status checks on cancelled, checked-in and checked-out reservations must behave identically. I won't change any of these as part of this work. If any need attention, that should be a separate change.

The main check is that the whole project builds. It is also worth confirming that no old identifier remains anywhere, including in comments. A behavioural test should cover the following:
- loading by unit allocation ID and by reservation ID gives the same reservation and guest;
- a chosen payment type and department map to the same entities;
- the payment list stays in descending date order, with paymentRows lined up by index;
- a cancelled reservation keeps its editing controls disabled;
- the confirmation notes text is unchanged.